The main form's helper code works too loosely with types. Resetting the toolbar state casts an object to a Cursor and reads the upload button colour through a helper. The login helpers return plain object. Setting a diagnosis's report id writes to a field named rid, while diagnosis records use recordId everywhere else. I want these helpers strongly typed and consistent with the data model, so a mismatch fails at compile time and not at runtime.

Right now ApplyToolStripState sets toolStrip1.Cursor by casting the object that GetDefaultCursor returns. The existing comment notes that this cast throws InvalidCastException if the result is ever not a Cursor. It gets the upload button's colour from GetToolStripBackColor(toolStrip1). That indirection gains nothing. The mouse-move code already assigns Cursors.Default and toolStrip1.BackColor directly, so I'll do the same here. The cast hazard goes away, and both paths reset to the same values. Whether GetDefaultCursor and GetToolStripBackColor still have other callers needs a check before I drop them.

GetLoginer and GetUsername return object even though they hand back a Fennemex.DAL.user and its username. Typing them as user and string lets callers drop their casts, so those call sites need a look. SetDiagnosisRid writes diagnosis.rid, but the transfer code's Sample2Diagnosis sets recordId, so the helper should write recordId as well. I'll confirm whether ecgdiagnosis still exposes rid at all. A test should check that SetDiagnosisRid fills recordId with the given id. It should also check that ApplyToolStripState leaves the strip with the default cursor and the upload button with the strip's back colour.